When a player leaves the PvP lobby, the lobby keeps showing them. The leave event passes the user name to the matchmaking panel's removal, but players there are identified by their player id. The departed player's entry should disappear from the lobby.

Today the SendUserLeftLobby node reads its "userName" input and passes it to UIPanelMatchMaking.OnPlayerDisappeared. The new lobby wiring looks players up by user id, and the versus panel keys on playerId. So the name probably never matches an entry, and the stale row stays. I will add a "playerId" string input to the node and pass that value to OnPlayerDisappeared. The userName input stays and is still read. I'm not renaming or reinterpreting userName, because other graphs may already feed it a name, and a separate anchor keeps that meaning clear.

Whatever graph wires this node, probably LobbyGraph, still needs a look to make sure it feeds the leaving player's id into "playerId". If nothing is connected, the node passes null, so I should check how OnPlayerDisappeared handles null. A test should confirm that a leave event with a known id removes exactly that player's row.